Dragging onto the report tree crashes in several cases. Hovering or dropping on a top-level node other than the folders root throws instead of just refusing the drop. Dropping an .xrpt or .csv file on the 1FullFolders node itself fails, because that node has no report to receive the rows. The duplicate-certificate check also crashes when any stored record lacks a body code, level, number or attestation type. The tree should refuse unsupported drops quietly. A file dropped on the folders root should land in a new report. Incomplete records should be left out of the duplicate check.

The drag-over and drag-drop handlers for the tree use one condition to decide whether a target accepts records or files. The target must be a report node (IconId 0), the 1FullFolders node, or a direct child of 1FullFolders. The third test reads node.ParentNode["id"] without checking that a parent exists. For 1FullFolders the check short-circuits on the second test. For any other root-level node with a nonzero IconId, ParentNode is null and the handler throws a NullReferenceException in the middle of a drag. That condition appears four times, once in each branch of the drag-over and drop handlers. I'll add a null guard on ParentNode in every copy so a root node simply falls through to DragDropEffects.None. A shared helper would be tidier, but the fix is narrow and I would rather not reshape the handlers now.

The drop handler also assumes the target carries a report id. When records are moved, it hard-casts node["reportid"] to Guid?. If the cell holds DBNull, as it probably does for folder nodes like 1FullFolders, that cast throws. I'll switch to an `as Guid?` conversion so a folder passes null to MoveSelectedToReport. I still need to confirm that MoveSelectedToReport handles a null report id the way a drop on a folder should. The checkReady flag stays tied to IconId 0, so folder drops keep moving records that are not ready.

The file-drop path casts node["reportid"] to Guid before the import dictionary is built. A file dropped on 1FullFolders passes the acceptance test and then fails there. For this case the rows should go to a freshly created report rather than be refused. So when the node has no report id, I'll fall back to creating one and use its Guid as the key. That depends on a report-creating routine returning a nullable Guid, and I need to confirm how it names the new report. The rest of the import, through ImportData with the "Загрузка отчета" label and the current timestamp, stays as it is.

The duplicate scan builds a key from CodeAC1, Level, Number, AttType and NumIncl, writing a null NumIncl as "00". Only NumIncl is null-checked. Reading any of the other four through the typed row throws when the column is null. A record missing one of these parts cannot collide meaningfully anyway, so skipping it with continue is the honest answer. The alternative would be substituting placeholder digits, but that could flag unrelated incomplete rows as duplicates of each other. The same key is built where stored rows are checked for duplicate certificates, so that loop needs the same guard or the crash just moves.

Edge cases to keep in mind: a row with a null Number but present other parts is skipped too, which matches the stated rule. The guard is evaluated per row, so the rest of the table is still checked. A root node that is itself a report (IconId 0) still accepts drops through the first test.

Tests should pin three things. A record with a null AttType sitting in a report must not break a later XML import into it. Dropping a single .xrpt file on 1FullFolders should produce a new report, "Новый отчет", holding exactly the imported row with its expected level and status. Hovering over a non-folder root node should yield no drop effect and no exception. The existing expectations for drops on Март and Папка must stay unchanged.